The shared full-screen quad drawer on Globals is named with a typo, "fullscreeQuadDrawer", where "fullscreen" is meant. The name is awkward to read and search for, and the misspelling spreads to every call site. It should be spelled correctly everywhere it is declared, created and used.

Globals declares a static FullScreenQuad field named fullscreeQuadDrawer. It is assigned a new FullScreenQuad during graphics setup, next to safeViewport and spriteBatch. The bloom code calls Draw on it for the extract pass and FastDraw on it for both Gaussian blur passes. The compositing code also calls Draw on it. The behaviour is fine; only the identifier is misspelled. I could leave the field alone and add a correctly named alias, but a second public static pointing at the same object invites confusion. So I am renaming the field itself to fullscreenQuadDrawer.

Because it is a public static field rather than a property, every reference has to change together or the build breaks. That means the declaration, the assignment in the setup code, the three uses in the bloom code, and the compositing call. I should still search the project for any other use of the old spelling, including shaders or tools that might reference it by name. Nothing at runtime should change, so there is no behaviour for a test to pin down. A clean compile and unchanged bloom and compositing output are enough.